The library's debug window keeps every line ever set to DebugText in memory for the whole life of the process, so long sessions of the app, the Office add-ins or the installer keep growing. Debug lines should still reach the debug output, but nothing should be kept.

Right now UserControlOPDebug appends each value set to DebugText to a StringBuilder with AppendLine and also passes it to System.Diagnostics.Debug.WriteLine. The getter returns the whole accumulated text. ValsaRix's static fields create the instance, so it lives as long as the process, and the builder only ever grows. It is a plain class, not a control, so nothing on screen shows that buffer. I could cap it or turn it into a ring buffer, but that only limits text nobody reads. I'd rather drop the buffer and keep only the write to the debug output.

That makes DebugText set-only, and the System.Text using goes away. Any code that reads DebugText will then fail to compile, so I still need to check the callers across the projects before relying on this. A null value goes straight to Debug.WriteLine, just as it does now. A test should check that setting DebugText still writes the value to an attached debug listener.